Every frame the honey counter refreshes by looking up its Text component again through GetComponent. That lookup is wasted work. The projectile variable in the Left Control handler also has an unclear name. The script should update the label directly and read clearly, with no change in behaviour.

In Update, the script calls txt.GetComponent<Text>() on every frame and then assigns honeybar.ToString() to the result. The Text reference never changes between frames, so the repeated component search costs something for no benefit. The simpler way is to set txt.text directly. That only compiles if txt is typed as Text. It probably already is, since GetComponent works from any Component, but I need to check the field's declaration and its Inspector assignment. If it is a GameObject, the field type has to become Text, and the scene reference must still point at the same label. I prefer this to caching the lookup in Start, because a typed serialized field removes the lookup entirely and needs no extra field.

The projectile code under Left Control names its Rigidbody bol, which says nothing about what it is, so I am renaming it to projectile. Its Instantiate call and its velocity of transform.forward * 1.0f stay as they are. A check should confirm that the honey label still shows honeybar every frame and that projectiles spawn with unchanged velocity.